Features > Report Logo, Features > Clear Report Logo and Help > About have no automated checks, because each one opens modal dialogs that would block a test run. I want tests that drive the real menu handlers and answer those dialogs. Picking a file that is not an image must show an error and store nothing. Picking a real PNG must store exactly that file as the report logo. Clearing the logo must report success and remove it. About must show the running version and the disclaimer. These are user-facing paths, and a regression in any of them would otherwise go unnoticed.

The print tests drive the OTDR report sections through frmMain's default instance, and the class summary ends with Help > Manual as the last case. The report logo menu items and Help > About are different. Their click handlers open an open-file dialog or a message box modally, so calling them straight from a test blocks until someone answers. That is why they have no coverage, and why I also need to update the class summary to say the logo and Help menu now come last, with their dialogs answered from a timer.

I don't want to change the handlers so they take an injected dialog. That would touch production code only to make it testable, and it would skip the exact path a user clicks. Instead I use a Windows.Forms.Timer. Its Tick runs on the UI thread inside the modal dialog's message loop. On each tick I look in Application.OpenForms for a form that is both Modal and Visible. If I find one, I record it and press its AcceptButton. A message box and a file dialog both appear there as Forms. To tell them apart, I look for Mono's private msgbox_text field. If the field is there, I add its text to what I record, so a test can check titles and messages as "Title: text" strings. If it is not there, the form is a file dialog, and I type the chosen path into its editable name box before accepting.

Finding that name box needs care. I want a ComboBox whose runtime type is exactly ComboBox and whose style is DropDown. The dialog probably has other combo controls, such as subclassed or drop-down-list ones for folders and filters, and I must not write the path into one of those. There is also a failure mode to guard against. If a dialog won't take the answer, the timer would keep pressing and the test would hang. So once more than five dialogs have been seen, I close the current one and return, which lets the test fail on its assertions.

For the logo test I write a text file with a .png name next to the sample SOR file, and I save a real 40×10 bitmap as logo.png. The stored logo goes to a file named "logo" with no extension, under PriteNor v2\Logo in My Documents. Picking the fake PNG should show exactly two dialogs, the file dialog and then one whose title starts with "Error: ". After that, no logo file should exist. Picking the real PNG should leave a stored logo whose bytes match the source exactly. Clearing should show only a single "Success: Success" box and remove the file.

For About, the recorded text should start with "About: Version:", a CRLF and then a version number, and it should contain "Disclaimer:", a CRLF and the "AS IS" wording. My.Application.Info.Version comes from the entry assembly. Under the test runner that is the runner's assembly, not IxlaTra's, so I compare against Assembly.GetEntryAssembly() and not a hard-coded version. I call SorFile first, probably so the shared frmMain state is set up the same way the other tests expect.

I still need to check that Menu_Features_ReportLogo_Click, Menu_Features_ClearReportLogo_Click and Menu_Help_About_Click can be reached from the test project. Any handler that is private will need its access widened.